Other code in the same assembly needs to read the mapping between option names and internal names kept by this wizard options class, but the two name dictionaries are private, so no one else can reach them. Some unused using directives also clutter the file.

The class keeps two lookup tables, dictOptionToInternalNames and dictInternalToOptionNames, next to dictCustomRules, which maps rule ids to Func<bool> checks. Both name tables are declared with no access modifier, which makes them private. Code elsewhere in the assembly that wants to turn an option name into an internal name, or the reverse, can't see them. The cheapest fix is to make the two fields internal. A public accessor or a copy method would also work, but it would widen the API beyond the assembly for no real gain. dictCustomRules stays private, because nothing needs it from outside.

Both fields start as null, so callers must allow for that until they are filled; I'll check where they get assigned. In passing I'm dropping the using directives for GraphicItemPropertyEditors and WizardLoader, which I think are unused. The build will confirm it. A test should check that the two maps are inverses of each other once they are filled.